Gun 3's lock picker offers a "bosses" choice (100), but choosing it locks onto nothing, because the lock code only looks at ordinary fish. Players who pick the bosses should have gun 3 lock onto a live boss (the crab, dragon, taco, bulb fish or crocodile), fire at it and catch it. The fish-games test should check this alongside the existing chain-fish lock.

Today the turret keeps its lock target as a FishBehavior. FindTarget scans FindObjectsOfType<FishBehavior>() and matches on FishType, or on specialType 7 and 8 when the picker's 300 or 301 is chosen. The bosses are not FishBehaviors and share no base class with them, so picking 100 never finds anything. The fix is to hold the target as a MonoBehaviour together with its id. For 100, I walk the game area's fish-type keys and look each id up in the crab, dragon, taco, bulb fish and crocodile dictionaries. The game area keeps each boss kind in its own dictionary, so going by id is more direct than scanning the scene for each boss type. FollowLockTarget needs a death check that works for any of these classes, so I cast to each one in turn. IsValidTarget also has to take the stored id, because a boss carries no fish.targetId. A dead or inactive boss must drop the lock and trigger a new search, the same as a fish does.

In the test, I extend the gun-3 chain-fish case. After the chain-fish catch, I hook the FishServer logger for a line containing "fish: boss " and " caught by " plus the direct player. Then I click LightningButton and LockType100 and wait up to 50 seconds for a boss catch. I also rename the test and update the header to mention bosses.